The animation and spinning tests leave two behaviours uncovered. The animator tests check frames and state changes, but they never check that entering a state plays its sound. Nothing covers an enemy that is already dying, or a frame in which no sound should play. The spinning tests cover the SpinFollowHero pattern only with zero speed, so turning to face the hero is never checked. Coverage is wanted for sound playback on state entry and for an entity that turns toward a known hero position. Without it, either behaviour can regress unnoticed.

The animator tests build enemies and trigger states such as Hit and Victory, then check currentState, DisplayFrame and UnitMoveComponent flags. The tests check nothing about audio. Sounds are played through a SoundPlayer that is probably registered in CoreLifetimeScope.SharedContainer, and it appears to keep a PlayCounts dictionary keyed by GameSoundID. That gives me something to assert on without a real audio backend.

In the test file I add a small static accessor that resolves SoundPlayer from the shared container. I also add a Played helper that returns the count for an ID, or zero when the key is absent, so an asserted zero is not an exception. That needs a VContainer using for Resolve. In the first animator test, after the idle looping frames, I assert that PlayCounts is empty, because idle should be silent. This is a useful edge case: it catches any system that plays on every frame. After Hit is triggered and one frame runs, ATTRACT_EXP should have played exactly once. I assume that ID is Hit's configured sound, and I will confirm it against the state data before relying on it.

In the test with the odd entities (discarded, unknown ID, missing state), I add one more enemy whose UnitMoveComponent has enemyID Boss_10001 and die set to true. After one frame I expect ATTRACT_GOLD, the Dead state's sound, to have played twice. One play is for the entity that enters Dead, and one is for the entity that is already dying. I still need to check which existing entity in that test reaches Dead on that frame. The exact count of 2 matters. It shows that the dying flag routes through the Dead state's sound path, and that the unknown or discarded entities do not add spurious plays. I rely on PlayCounts starting empty for each Game.Start world. If the shared container persists across tests, the counts would leak between them, so I need to check that the world setup resets SoundPlayer.

For spinning, the SpinFollowHero case has only a zero-speed "still" entity. I add a second one with speed 3 and set HeroPositionProvider.TargetPosition3 to (0, 0, 10) through the same shared container. After the frames already run in that test, I assert on its yaw via the existing YawDegrees helper. I expect about 333.43 degrees, checked with zero-decimal precision. The value reflects where the rotation has reached after the elapsed frames at speed 3, not an instantaneous snap. The loose precision tolerates frame-time rounding while still failing if the entity does not turn at all or turns the wrong way.

Only this test file changes. The tests pin down three things: silence while idle, exactly one play per state entry, and the dying path reusing the Dead sound. They also pin down heading convergence toward a fixed hero position.